When a broadcast is replayed after starting elsewhere and the show is on air, the dance cue does not honour the dance track configured in the music skill. The built-in dance combo plays, but a user-chosen file set for the "dance" entry is ignored. On air, a dance request should play the user's own track and log that choice, so custom music reaches the broadcast.

Right now the replayed-on-air path reaches the Show stage, and ShowMusic can play the built-in "DanceCombo" clip through PlayDance. The test already checks that the show runs with its song bed and ends cleanly on "Заканчиваем эфир". What it never covers is a dance cue after ConnectSkill("music", "dance", track) has set a custom file. The cause is probably that the on-air cue handling reaches for the built-in combo clip, or a dance clip resolved before the skill was connected, and not for the dance file set in the music skill. I'd rather resolve the track when the cue fires than cache it at link time, because the skill can change mid-show. That also means the built-in combo has to be replaceable while it is already playing.

The test needs an Art fixture and a real 2.5-second WAV so the loaded clip's length can be compared. It should first start the built-in combo and confirm the source clip is "DanceCombo". Then it connects the dance skill, sends "Станцуй для нас!", waits for the log line "[ShowMusic] танец под свой файл track.wav", and checks the clip length is 2.5 to two decimals. The show must still end cleanly afterwards, with OnAir false and the bed stopped. The file loading itself probably lives elsewhere and still needs a look for on-air reuse.